The wizard controller has readability problems. A region label is misspelled and unclear ("PreSinthesis"). The navigate-by-name method uses an awkward variable name and separates declarations from assignments. A comment refers to a vague "category 2 events." These should be cleaned up so maintainers can follow the setup and navigation code. Behavior must stay exactly the same.

This is a tidy-up with no behavior change. The region around the initialization method is labelled "PreSinthesis". That is misspelled and says little about what it holds, which is the code that sets up the wizard and its panels. "Setup" describes it better. In the method that navigates by panel name, `panelOIndex` and `panel` are declared first and assigned later. The stray "O" in the name is unclear. I'll declare each at the point it is assigned and rename the index to `panelIndex`, so the logic stays visibly the same: look up `_namedPanels[panelName]`, take `_panels.IndexOf`, return if it is negative, otherwise call `NavigateTo`.

The comment "Wire category 2 events" sits above the subscriptions to the dialog's `Shown` and `Closing` events. "Category 2" isn't defined anywhere nearby, so I'll say plainly that these are the dialog's own events. Nothing else needs to change. Existing navigation tests should still pass, including the unknown-name ArgumentException and the early return when the index is negative.